Parts of the data type handling code in the UA client are harder to read than they should be. Some local names are cryptic abbreviations: a union is held in `geu`, and a structure definition is held in something called `structame`. One name is wrong outright. In the walk up the type hierarchy, a variable called `subtype` actually holds the supertype's node id. Several trace calls also carry a cast that adds nothing. I want these names to say what they hold and the clutter gone, so the union decoding and supertype resolution can be reviewed quickly. Behaviour and trace output must stay exactly the same.

This is a readability pass and nothing more. In `CreateAndAddStructure`, the result of casting `data.DataTypeDefinition` to `StructureDefinitionDataType` goes into a local named `structame`. That name reads like a typo. It then drives both the `StructureType` assignment and the loop over `Fields`. The two union branches, in the async parser and in the non-fetching parser, bind `GenericEncodeableUnion` to `geu`. That forces the reader to decode the abbreviation at every `SwitchField` check and indexer access. The worst case is the built-in-type resolution loop. There, `references[0].NodeId` is cast to `NodeId` and stored as `subtype`, then passed to `TryGetDataType` with the result called `superType`, then written to `IntermediateDataTypeIds`. We are walking upward, so this value is the supertype's id. The current name says the opposite and invites a wrong reading of the recursion.

I'll rename `structame` to `structureDefinition`, `geu` to `union`, and `subtype` to `superTypeId`. I'm choosing `superTypeId` over plain `superType` because `superType` is already the out variable holding the resolved definition. The new name keeps the id and the definition apart. For the union, `union` is not a C# keyword, so it works as a pattern variable without escaping. It matches the type name `GenericEncodeableUnion`.

The trace calls in `ParseValueAsyc`, `ParseValueAsync`, `ParseValueInternalAsync` and `ParseValueInternalWithoutFetching` interpolate `(object)value?.Body`. `Body` is probably already typed as `object`, which would make the cast a no-op. Interpolation boxes and formats through `ToString` either way, so the logged text should not change. I should confirm the declared type of `Body` before dropping the cast. If it is `object`, removing the cast is purely cosmetic.

The main risk with renames is a collision or a silent rebind. I need to check that `CreateAndAddStructure` has no other local or parameter named `structureDefinition`. I also need to check that the methods containing the union branches have no other `union` in scope. Those methods already use a `structureDefinition` that comes from elsewhere, and the branches keep reading `structureDefinition.Fields` as before, so I must not shadow it. The same goes for `superTypeId` in the resolution loop. Every use of each old name has to move, including the ones deeper in the one-dimensional extension-object branches. A missed one would either fail to compile or, worse, bind to some other variable in scope. A quick search for the old identifiers after editing should find none left in these methods.

Nothing outside these methods needs to change. All the renamed identifiers are locals or pattern variables, so no public surface is affected. The odd method name `ParseValueAsyc` looks like a misspelling as well. It is part of the method's signature, though, and callers probably depend on it, so I'm leaving it alone here. Renaming it would be a separate change to the public API.

For tests, the behaviour to pin down is unchanged output. Decoding a union whose `SwitchField` selects a scalar or one-dimensional `ExtensionObject` field should still replace that field with the decoded value. A `SwitchField` of zero, or one beyond the field count, should still leave the union untouched. Resolving a data type whose built-in type needs several supertype hops should still fill `BuiltInTypes` and `IntermediateDataTypeIds` the same way, and reaching `RootFolder` should still leave the entry unresolved. If trace output is captured anywhere, a check that the interface-call message text is identical would cover the cast removal.